The Dahua camera service in ExTasks no longer builds against the current shared libraries. The event-state types in GalleLin.Common are now a class with nested types instead of namespaces. Several Dahua and audit value IDs have new names. The MillenniumNet data-provider methods for CCTV cameras and Dahua cars use different parameter names. The service needs to compile and behave as before: it should react to camera add, update and delete audit messages, forward licence-plate detections, and report offline, missing-door and sync-finished states. The other ExTasks modules built on the same libraries need the same treatment.

The service imports GalleLin.Common.EventStateValue and GalleLin.Common.EventStateValue.DahuaCamera as namespaces. It uses DahuaCameraEvent and AuditState value IDs throughout. It calls IMillenniumNet methods with named arguments such as objectID, subTypeID, cctvType, kind and cameraID. In the shared library, EventStateValue is now a type with nested types, so a plain namespace using no longer resolves. The enum members and the provider's parameter names have been renamed, so every one of these call sites fails to compile. Nothing about the service's logic needs to change. The work is aligning names.

For the imports I will switch to using static on EventStateValue and EventStateValue.DahuaCamera. Then DahuaCameraEvent, AuditState and the other nested types can be written unqualified, and the rest of the file stays readable. The alternative would be to qualify every reference as EventStateValue.DahuaCamera.DahuaCameraEvent. That is noisy, and the other modules (MellaTor, the Dahua CameraHelper) are moving to the same using static form, so the codebase stays consistent.

The enum renames need care because they carry meaning, not just spelling. The check in SendEvent that decides whether a message belongs to a known camera keys on the plate event, which is now LicensePlateDetected. The audit switch maps CCTVCameraDeleted, CCTVCameraInserted and CCTVCameraUpdated to CctvCameraDeleted, CctvCameraAdded and CctvCameraUpdated. I have to keep insert mapped to AddCamera and delete to RemoveCamera.

The other three mappings are less obvious. When camera.IsOnline is false the service currently sends Failure, and the matching state in the new enum is OffLine. CameraHelper also moves to OffLine and OnLine for its connection states, so this stays consistent. The event sent before the download in the car-sync path is UploadIncomplete today. From context it probably fires when no door is assigned to the camera, so DoorNotAssigned fits. I should confirm that condition before settling on it. The final event after the sync becomes LPSyncFinished in place of UploadComplete.

For the provider calls, CCTVCameras_GetListAsync now takes ID, OperatorID, CCTVType and ct. DahuaCamera_GetCarsAsync takes DoorID, HardwareTypeID and ObjectTypeID. DahuaCameraCars_GetListAsync takes CameraID. The cancellation token is currently passed positionally after named arguments. That only works while it sits in the right position, so I will name it ct explicitly. A future reordering of the signature then still binds correctly instead of binding wrongly. One thing to double-check is that OperatorID really plays the role subTypeID used to. Both are passed null here, so behaviour is unaffected either way. I also need to check that camera.DoorID.Value and DoorObjectTypeID.Value are still guarded upstream, since the renamed call keeps dereferencing them.

Beyond this file, every ExTask that imports the event-state namespaces or calls these provider methods needs the same edit. That includes the MellaTor service and the shared Dahua CameraHelper, and probably others. A test should pin down several things. The project builds. An audit message with CctvCameraAdded triggers loading by ID, and CctvCameraDeleted removes the camera. SendEvent forwards LicensePlateDetected only for a known camera ID. An offline camera produces an OffLine event rather than starting. A car sync emits DoorNotAssigned or LPSyncFinished under the same conditions as the old UploadIncomplete and UploadComplete.